When a sale line has no product, such as the sale form's New line, free lines on the quote and finance forms, or extra amounts added by the rules, it is not made reliably on the seeded none product (empty id) in the base currency. Issue 61 reports that the none product was read wrongly. The product search also mixes in other classes and the none product. Free lines should land on the none product, priced in the base currency.

Creating a sale product for Guid.Empty should give a line whose ProductId is Guid.Empty and whose PurCurrencyId is the base currency from SelectConfigGeneral. Issue 61 says the none product was read wrongly on this path. I still need to check how CreateSaleProduct loads the product for an empty id and where it takes the purchase currency from. I'd rather make the empty id resolve to the seeded none product than special-case each caller (New, quote, finance, rules). One fix in the shared creation path covers all of them.

The same issue also touches the search. ProductClass.None and Undefined have to mean General, and the none product must be left out of the results. PopulateProduct now fills the sale price display. The test I'm adding pins down the line's ProductId and PurCurrencyId for an invoice sale created through BFTrade. A separate search test checks the class filtering and that Guid.Empty is excluded.